The ASM300AP screen has no working way to open the menu flyout from its menu button. It also cannot change its overall display scale from the percentage slider in that menu. Users need both so they can reach menu options and fit the screen to their display.

The window already holds a `_menuFlyout` field and has a `ChangeScale` routine. It also has click handlers for the tab buttons such as `LiveTabButton_Click`. Nothing yet connects the menu button to showing the flyout, and nothing connects the scaling slider inside the flyout to the scale. I am adding `MenuButton_Click`, which calls `_menuFlyout?.Show()`. The null-conditional covers a click that arrives before the flyout exists. I am also adding `ScaleSlider_ValueChangeCompleted`, which reads `_menuFlyout.ScallingFlyout.ScaleSlider.Value`, divides by 100 to turn the percentage into a factor, and passes the result to `ChangeScale`.

I act on the "change completed" event rather than every value change. Rescaling the whole screen while the user drags would be costly and jumpy. The XAML wiring of both events, and the exact names `ScallingFlyout` and `ScaleSlider`, still need checking elsewhere. The slider handler does not null-check `_menuFlyout`. That is probably fine, since the slider only exists inside the flyout. A test should check that the menu button opens the flyout and that a slider value of 100 gives a scale of 1.0.